When an LNB node has an injector (IniettorePresente) but the injector block Inseritore_Alimentatore is missing from the document, parts of the layout code crash with a null reference. Drawing already tolerates the missing block by skipping the injector. The vertical output point and the injector offset should also tolerate it, and the layout should be computed as if no injector were present.

In this class, drawing already looks up the injector block with FindName and skips the injector when the lookup returns null. The comment there says so, and also notes that UscitaV and OffsetYIniettore do not share that null check. In the UscitaV getter, when NodeLNB.IniettorePresente is true, the code calls BoundingBox() on the FindName result with no check. It then subtracts that height plus EmbeddedData2.ReadDouble(104151). The offset getter chains BoundingBox() straight onto FindName and adds ReadDouble(104175). With the block missing, both getters throw, even though drawing has quietly dropped the injector.

I'll guard both lookups with a null check so they match the drawing path. UscitaV then returns the unshifted position. The offset keeps its default from ReadDouble(104167), which is the same as when no injector is present. I'd rather not throw or make up a height, because this keeps the geometry consistent with what is actually drawn. The stale comment in the drawing section should then drop the remark about the two getters. The same unguarded pattern appears in the sibling node classes, so they need the same guard. A test should build a node with IniettorePresente true and no injector block. It should check that both getters return the no-injector values, and that the results are unchanged when the block does exist.